The ranking screens in the Stage code are full of bare numbers with special meanings. The literal 1 stands for the lowest rank and is also used as the starting value of the inverted key bounds. The literal 0 passed to OnButtonPressed and ChangeButton means "jump to my rank". The literal 2 in the check that keeps the view still for top-ranked players is also unnamed. Several ranking views repeat these numbers, which makes the intent hard to read and makes it easy for them to drift apart. Each of these values should be a name that says what it means, with behaviour left exactly as it is.

Today this ranking view leans on three bare numbers. The literal 1 sets nowMin and nowDicKeyMax when the view starts up and again at the end of the reset path. The same 1 is passed to GetPageByRank when the player has no rank (myRank == 0), and it is the lower bound in the head-page test `key <= this.nowMin || key <= 1`. The literal 0 is the button index in `OnButtonPressed(0, 0, 0)` on both reload-my-rank branches, and in `ChangeButton(0)` for top players. The 2 in `myRank <= 2` decides when the scroll position is left alone. The 1s that set nowMin and nowDicKeyMax already sit next to MAX_RANKING_NUM, so the upper bound has a name and the lower bound does not.

I'll name them MIN_RANKING_NUM, MY_RANK_BUTTON_INDEX and NO_MOVE_MYRANK, and reuse them in the other ranking views. Those views repeat the same `OnButtonPressed(0, 0, 0)` calls on their reload paths, the same `GetPageByRank(1)` when the player is unranked, and a `ChangeButton(0)` after scrolling to the player's row. I still need to check where the constants get declared so that every view resolves to the same values. A shared base or a common static holder is probably the natural place. I'm choosing named constants over a helper such as "GoToMyRank()". Some call sites pass the index to ChangeButton and others to OnButtonPressed, and a helper would change structure when all I want is to clarify meaning.

I have to be careful not to fold together the two different 0s. `myRank == 0` means "unranked", which is a separate concept from the button index, so that check stays as it is. The 0 arguments after the first one in OnButtonPressed are separate parameters, and I leave them alone too. I don't give the inverted-bounds initial value its own name. It reuses MIN_RANKING_NUM because the comment says the maximum starts at the lowest rank.

Each constant has to equal its old literal exactly: 1, 0 and 2. That way the head-page logic, the first-load narrowing and the rule for when the view stays still all behave as before. A test should check that an unranked player lands on the page for rank 1. It should check that ranks 1 and 2 select the my-rank button without scrolling, and that rank 3 scrolls. It should also check that after a reset the first load narrows nowDicKeyMin and nowDicKeyMax to the keys it receives.